The log event on clientSocket is named DataArrivaled2 and typed DataArrivaledHandle2. Subscribers read it as a second data-arrival event when it only carries log text. It should get a name that says it reports socket log messages, so callers wire it up correctly.

Right now clientSocket exposes an event called DataArrivaled2 with a delegate DataArrivaledHandle2(clientSocket socket, string log). The private onLog helper raises it after a null check. Only the parameter name and the onLog helper say this is logging. The "2" suffix and the shared prefix make it look like a variant of the data-arrival path, which is misleading. I'm renaming the event to SocketLog and the delegate to LogHandle, which matches the style of ConnectedHandle and CloseHandle. The signature stays (clientSocket, string), so handlers keep their shape, and onLog keeps the same null-check-then-invoke logic.

This is a breaking rename of a public event. Any code that subscribes with DataArrivaled2 += or refers to DataArrivaledHandle2 will stop compiling. I still need to search the rest of the project and update those subscribers. A simple check is that a handler attached to SocketLog gets the string passed to onLog, and that raising it with no subscribers does nothing.